Bookmark wrappers misbehave: indexing a bookmark's Range (for example bookmarks["to"].Range[0, 2]) fails instead of returning that part of the document. Assigning a wrapped range to a bookmark's Range hands Word a wrapper, not a Word range. Setting Empty does not write. All three should work.

Today the Range getter builds the wrapper with the bookmark as parent, so the Range indexers call "Range" as a method on the bookmark wrapper itself, which probably fails. The Range class now treats a null parent as "use the range's own Document", which is what Words and Sentences are switching to. So I drop the parent here rather than passing the host bookmark object, which would only expose a property, not a Range(start, end) method. The setter passes the IRange wrapper straight to Word. It needs the underlying object, so I cast to AbstractObjectClass and pass its Object. Any IRange that is not an AbstractObjectClass would fail that cast, so that still needs a look.

The Empty setter invokes the member with GetProperty flags while supplying a value, so nothing is assigned. It should use SetProperty. A test should pin down that bookmarks["to"].Range[0, 2].Text is "To" in the "To: Ann" document.